Several methods in this player class use an awkward error-handling pattern. Each one declares a local exception variable set to null before its try block, then catches into a second variable and copies it across before reporting the message. The outer variable is never read after that, so it adds noise, can draw unused-variable or redundant-assignment warnings, and makes the handlers harder to read. Each catch block should be simplified so it just reports the caught exception's message through the existing dialog. Behaviour must stay exactly the same: same work in the try block, same message shown on failure.

The methods with this pattern are SetContent, initPanelContentInfo, setSampleRate, setBitRate and setPanelContentInfoLabel. Each declares a local `ex` initialised to null, wraps its work in a try, and catches `Exception ex2`. The catch assigns `ex = ex2` and then passes `ex.Message` to BrameVo.BELVELIOMessageDialog.Exception. Nothing reads `ex` after the catch, and nothing reads it before. It is only a staging variable.

The cleanest fix is to drop the outer declaration and name the catch variable `ex` directly. Once the method-scope `ex` is gone, that name is free inside the catch, so the dialog call stays exactly as it is. I could instead keep `ex2` and pass `ex2.Message`, but naming the catch variable `ex` means the reporting line stays word for word the same in every method. It also matches how a catch would usually be written. I won't touch the bodies of the try blocks: the path combining, File.Exists and open call in SetContent, the label and panel updates, and the frequency and filetype checks all stay as they are.

I need to check that no other code in these methods refers to `ex`. Otherwise removing the declaration would break compilation or change meaning. Within each method, the only uses are the assignment and the Message access. Other methods in the file may follow the same pattern; those probably deserve a look for consistency, but I'll limit this change to these five. Nothing else has to change, because the signatures and the reporting call stay the same. In setPanelContentInfoLabel, the `ref bool acceptAnimation` parameter is also untouched: an exception part-way through still leaves it in whatever state the try block had reached, as it does now.

Since behaviour should be identical, a test mainly needs to confirm that the error path still reports the right message. For example, forcing GetInfo or `open` to throw should still produce exactly one call to the exception dialog with that exception's Message. The normal path should leave the labels, the visibility flags and the animation flags as they are today.